When the app runs from a runtime directory that differs from the program directory, resolving the WebView2 loader fails. The resolver builds a file path from the bare requested name, which has no extension, so no file is found. The loader must resolve from the install's runtimes\win-x64\native folder.

In Default_Resolving, any request whose name contains "WebView2Loader" goes to Assembly.LoadFile. The path is AppContext.BaseDirectory plus "runtimes\win-x64\native" plus name.Name exactly as given. The file on disk carries a .dll extension. AssemblyName.Name is the simple name without one, so the path points at a file that does not exist and the load throws. The fallback for other assemblies, going by its comment, already looks for <name>.dll, so appending ".dll" here matches the rest of the handler. I also need to update the comment above this branch so it no longer claims that no extension is added.

One edge case: if a caller ever passes a name that already ends in ".dll", this would produce "x.dll.dll". Names come from AssemblyName, though, so that is probably not a real case. A test should check that a WebView2Loader request resolves to BaseDirectory\runtimes\win-x64\native\WebView2Loader.dll.